The route/trip stop model holds only leg data (duration, travel mode, polyline). It cannot say which attraction or activity a stop is, its language, day, time of day or hour. Route and trip queries need this to filter and order stops.

The stop model, probably the RouteStop that GetAttractionsAndActivitiesForRoute returns, carries Duration, TravelMode and Polyline and nothing about the place itself. The data layer wants to filter stops by language and by day, match opening hours against a time of day, and hang the resolved Activity, Attraction and Area on each stop for the views. I store a single ActId with an IsActivity flag rather than two nullable ids, so one column always names the stop and the flag says which table it points at. DayNight stays a string naming a DayNight member, with blank meaning Day, so older rows with no value still read as Day. Hour and Minute are stored as plain ints.

The resolved objects, OrderAfterRemoveAttr and the display Time string only matter at runtime, so each gets [Ignore] to keep SQLite from mapping them to columns. The queries that fill these fields still need a look. A test should check that the mapped columns include the new stored fields but not the ignored ones, that a stop round-trips through the table, and that a blank DayNight is handled as Day.